When the page grid settings dialog opens for a browser, the page fields and the preset combo should reflect the page size and offsets the browser already has. Today the test never gives the browser a page size, so nothing shows that the dialog reads those values rather than falling back to some preset. We want the dialog to show the browser's page width, height and offsets and to select the matching preset. Picking another preset should then fill the fields and be written back to the browser on OK, so existing pages are not silently resized.

The test creates two presets, "Test A4" (794 by 1123, offsets 0) and "Test Letter" (816 by 1056, offsets 5). It builds a browser with only GridSizeX and GridOffsetY set, and then expects the dialog to show 794 and "Test A4". Because the browser's page values are left at whatever they default to, the test cannot tell whether the dialog reads them from the browser or just lands on a preset while its fields and combo are being filled. The companion fixes in the bound combo and numeric controls point to one shared cause: on load or when its bound row changed, a control wrote its own state back over the value it was bound to, when it should have shown that value. The page dialog may have the same weakness, and I still need to check how it fills cmbPageSizes and the text boxes.

So I give the browser PageSizeX 816, PageSizeY 1056 and offsets 5 and 5, which match Letter exactly. The dialog should then show 816 in txtPageSizeX, show "Test Letter" in the combo, and keep the combo's ForeColor black, which probably marks an exact preset match. I also add a comment saying that the browser's page is the second preset. Letter is deliberately not the first row, so a dialog that just takes the first entry would fail.

After that, the test selects the A4 row through lPresets.Rows.IndexOf(lA4) rather than Letter. The starting selection is now Letter, so switching to A4 is what actually exercises preset selection: txtPageSizeY must become 1123 and txtPageOffsetX must become 0.

The grid checks in the rest of the test are unchanged. An oversized grid value still produces a message containing "greater than allowed maximum (50000)", with GridSizeX clamped to 50000 and GridOffsetY left at 3. The page values written back to the browser should now be A4's: PageSizeX 794, PageSizeY 1123 and PageOffsetY 0. Together these pin down both directions: the browser's existing values show up when the dialog opens, and a newly chosen preset is what gets committed.